The installer's install and uninstall action lists each spell out the COM file names by hand: "impax-client-integrated-viewer.dll", "QuadratMSDocConverter.dll" and "htmlcontextserverwrap.dll". Every name is typed twice, once to register and once to unregister. If one copy is renamed or mistyped, uninstall silently stops matching what install registered, and stale COM registrations are left on client machines. These names should come from the project's single shared list of file names, so that install and uninstall always agree. The registration conditions and the order of actions must not change.

Right now the install list builds a RegisterTypeLib for the integrated viewer and two RegisterDllServer actions, one for the Quadrat doc converter and one for the HTML context server wrapper. The uninstall list mirrors these with UnregisterTypeLib and UnregisterDllServer. Every action gets CommandLineWrapper.VersionPath plus a literal file name. Nothing ties a register call to its unregister counterpart beyond the two strings happening to match, and these same names are probably used in other parts of the installer too. That is where drift would start.

I want to pass Files.IntegratedViewer, Files.QuadratDocConverter and Files.ContextServerWrapper in place of the literals. Files already looks like the shared home for these names, so I would rather use it than add a second set of private constants in this file. A local set would remove the duplication here but would still leave a separate copy to maintain. Before switching, I need to check that each constant holds exactly the string it replaces, including case and the hyphens in the viewer name. The register helpers probably build a full path from these names, so a small difference could make registration miss the file.

Everything else stays the same. The doc converter keeps its guard, !COMRegistrationHelper.AppServerDocConverterIsRegistered(), on both install and uninstall. The context server wrapper keeps its always-true lambda. The order of the actions is unchanged. A test should build both action lists and check two things: each register action and its matching unregister action name the same file, and those names equal the strings used before, so the refactor does not change behaviour.